Reading metadata for a non-generic collection type such as ArrayList currently throws instead of describing it. Such a type should be reported as a collection that is not supported. The entity validator should also keep rejecting a duplicate item id on insert, while accepting an existing id when the check is not for an insert.

When AttributeDetailsProvider sees a type whose full name contains "System.Collection", it marks the type as a collection and takes the first generic argument with First(). A non-generic type like ArrayList has no generic arguments, so First() throws. That breaks metadata for any entity with such a property. I plan to fall back to object as the element type. That matches what the collection actually holds, and it avoids a special branch. Since object is already reported as NotSupportedType, the ArrayList result should probably end up with both IsCollection and NotSupportedType set. The test should assert both together, so a quiet change in either flag is caught.

In the validator test I already check that a duplicate id is rejected on insert and that an empty Language gives its message. I also want to pin the other side. An existing id like "book-1" passed with the flag false should be valid, because the flag probably controls the uniqueness check. I'll reuse one validator instance for both calls. The update handler fixes, with case-insensitive keys and a single "$set", are covered by their own tests.